The runway camera controls in the dialog don't do anything. Selecting a camera, moving it or changing its field of view has no effect in the simulator. Saved cameras are never created or aimed, the ground-asset camera never attaches to a followed aircraft's tug, and the user-aircraft tracker is never placed.

Two smaller faults also need fixing. Fill-in taxi lamps are always spaced 65 ft apart, whatever the profile's FillInDistance says. The reversed runway label drops its leading zero, so "27" becomes "9" instead of "09". All of these should follow what the user configures and expects.

Start with the fill-in lamps. The number of lamps on a leg is the leg length divided by profile.FillInDistance. Each lamp is only placed while the remaining distance to the next point is at least FillInDistance. But the step itself is a hard-coded 65 ft converted to nautical miles, so count, guard and step disagree. With a FillInDistance of 65 this hides, but any other value spaces the lamps wrongly. A value below 65 can even push a lamp past the next point, which the guard is meant to prevent. The same literal appears in both fill-in loops: the one building lampLocs and the one returning retVal. I'll make both step by profile.FillInDistance / Definitions.NmInFeet. The comment that calls the step "fixed" has to change with it.

The runway camera code is mostly empty shells. Dlg_OnObsSelected, Dlg_OnObsPositionChange and Dlg_OnObsFovChange have no bodies. CreateObserver and CreateGroundAssetObserver only return when simconnect is null, and SimConnectCreateObserver has an empty body. The tracking method does the same, as does AttachObserverTracker. I'll fill these in against SimConnect's observer calls rather than invent a separate camera layer, because the Observer type already carries szName, ownLoc, foV, the aspect fields, targetId and attachedToId.

SimConnectCreateObserver builds a SIMCONNECT_DATA_OBSERVER with these settings:
- position from ObserverPosition, which converts height above the named airport to metres above sea level;
- heading from ownLoc;
- the tellurian regime, rotating on its target;
- horizontal field of view foV, and vertical field of view foV scaled by vAspect/hAspect;
- steps of 10 ft (converted with FeetInMeters) and 1 degree, matching the dialog.

CreateObserver creates the camera, adds it to observers if it isn't already there, and aims it through SetObserverTrack using ObserverTrackEntityOn on targetId. Selecting a camera records trackingObserver and calls ChangeView. Position and FOV changes go straight to ObserverSetPosition and ObserverSetFieldOfView.

The ground-asset camera needs care. It only makes sense when followedAi exists and has a nonzero attachedObjectId. Otherwise the method returns quietly. The camera object should be created once and reused; only attachedToId and targetId change, and it is re-attached 3 m above the tug's centre and aimed at the aircraft.

AttachObserverTracker places a simulated object of the profile's taxilight model 200 ft ahead along the user's heading. It uses altitude 20000 with OnGround set, so the simulator probably drops it to the ground. The request is tagged ATTACH_TRACKER_OBJECT. The handler that receives that id and re-aims the user-targeted cameras still needs a look to confirm it does what the doc comment promises.

Some edge cases remain. The vertical FOV divides by hAspect, so an observer saved with a zero horizontal aspect would give a bad value; I should check where Observer sets those fields. The position and FOV handlers don't check that the camera was actually created. I'll leave that to the simulator, but it's worth remembering if errors show up. Restoring saved cameras on connect lives with ObserverPosition in the new partial file. It clears observers and resets the targets to the user aircraft before calling CreateObserver.

The runway label fix is small. ReverseRunwayLabel returns num + addShort, and an integer concatenates without padding. Formatting with "00" restores the leading zero. Labels without leading digits take their existing unchanged path, and the doc comment gets updated.

Tests should pin down a few things:
- ReverseRunwayLabel: 09L gives 27R, 27 gives 09, 18 gives 36 and 36 gives 18, and a non-numeric label comes back unchanged.
- Fill lamps: on a leg of known length with a FillInDistance other than 65, consecutive lamps sit FillInDistance apart and none lands on or beyond the next point.

The observer work depends on a live SimConnect, so it is better checked by hand in the simulator.